Simulated players do not take part in the business-upgrades PvP event as they should. Their engines may not see the event that the simulator's PvP part creates, and the first turn can run before the event exists. In calendar-time runs, the event's window sits at time zero, so it has long ended. Every simulated player should be in the event from the first turn, in both timing modes.

When the simulator creates a player's engine, it points Config.PvPEvents at a fresh empty list and passes that config to the Engine. SimPvP then creates the event with StartEvent. My guess is that SimPvP records the event somewhere other than the list the engines read, so they never see it. I will keep one list as a Runner field and hand that same list to Config.PvPEvents, so every engine shares the list SimPvP adds to. I still need to confirm where StartEvent stores the event and that it uses this config. The other option is to copy events into each engine after the fact, but that is easy to get out of sync.

Timing has two problems. The event starts after StartCoroutine, and a Unity coroutine runs up to its first yield straight away, so Simulate or SimulateRealtime can play a turn before the event exists. I will move StartEvent and m_joinEvent = true to just after the SimPvP is built, before either coroutine starts. It must still come after SimPlayers exists, because the group is built from it. The start is also fixed at 0, but when CalendarTime is on the clock is TimeUtility.EpochSeconds(). So I will start at the current epoch in that mode, keep 0 otherwise, and end PvPEventLengthHours later. A test should check, for both modes, that every player's engine sees the event before its first turn and that the event's window contains the current simulated time.